After the prompt-assembly wormhole (the parameter list that builds a string) finishes a run, the values filled into its parameter items are kept. On the next run the old values still appear in the prompt, and selecting the first empty item finds nothing. Each run should start from blank items.

Right now the list calls Reset() once a run ends. That only goes through the base WormHoleBase.Reset, which clears lockIn, haveDataIn, haveResultData, the driven flags and transferring. Each ParamItem keeps its value and its filledValue flag. So the next run's prompt still carries last round's answers, and SetActiveParamItem, when it looks for an empty item, finds every item already filled. I'll override Reset in the list: call base.Reset(), then set filledValue back to false on every item in paramItemList. Clearing the flag is enough, because filledValue is what decides whether an item counts as filled. The old text in paramValue probably no longer reaches the output once the flag is off, but I still need to check how the string gets built. I'll also update the doc comment on filledValue to say Reset clears it.

The test should run one full round and then start a second with the no-argument SetActiveParamItem(). It should confirm that the first item is chosen again, that the prompt shows the other item as blank rather than holding the previous value, and that EndTransData finishes with the values filled so far.